Projectile effects misplace or fail to spawn their projectiles on machines whose system locale uses a comma as the decimal separator. The "ProjectileOffset" value in the effect's event JSON, such as "0.5,1.2,0", should read the same way on every system locale.

In AEEffectProjectile, the "ProjectileOffset" string from m_kEventJSONData is split on ',' into three parts, and each part goes through float.Parse without a format provider. float.Parse then uses the current thread culture. Under a locale like German or French, "0.5" is not read with '.' as the decimal point, so it either throws or yields a wrong value. The projectile would then probably never reach AddProjectile, or would be offset wildly. The data format is fixed: commas separate components, so decimals must be dots. That means the parse has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls, which requires importing System.Globalization. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. Other float.Parse calls elsewhere in the project probably have the same issue and still need a look. A test should set a comma-decimal culture and check that "0.5,1.2,0" parses to (0.5, 1.2, 0).